Two spots in the CommonExtensions code cast values that are already strings to string before calling an extension method: the apiName check in the constructor and the DebugLogging check on the user config text. The redundant casts add noise and warnings. Tidy them up without changing behaviour.

In the CommonExtensions constructor, apiName is declared as a string parameter, yet the code writes ((string)apiName).IsNotEmptyOrWhiteSpace(). Further down, the user config text is matched with ((string)inhaltUserConfig).IfEmpty("").Contains("<DebugLogging>true<"). The apiName cast is clearly a no-op. I still need to confirm that inhaltUserConfig is declared as string where it is assigned; I expect it is, which would make that cast a no-op too. Both casts only clutter the code and probably trigger redundant-cast analyser hints.

The fix is to call the extension methods on the variables directly. As long as the declared type is string, the compiler binds to the same IsNotEmptyOrWhiteSpace and IfEmpty overloads as before, so null handling and the plain-text DebugLogging match stay as they are. No other code needs to change. Existing tests around the ApiName assignment and setting DebugModus should pass unchanged, with no new test required.